Pinch handling on the map can start from a stale first-finger position. If the first finger moves before the second one lands, or both land in the same frame, the stored start point no longer matches where the pinch began. Both start points should reflect the moment the second finger touches down.

Right now posStartPoint1 is written only while touchCount is 1 and touch 0 is in the Began phase. When touch 1 begins, I store posStartPoint2 and compute distancStart from touch 0's live position, not from posStartPoint1. The distance is therefore correct, but posStartPoint1 still holds the first finger's touch-down spot. Any later pinch logic that reads posStartPoint1 probably works from a point that disagrees with distancStart. That is worth checking. There is also a worse case: if both fingers register in the same frame, the single-touch branch never runs, and posStartPoint1 keeps whatever an earlier gesture left in it.

I could try to keep posStartPoint1 updated while one finger drags. That adds per-frame bookkeeping and still misses the simultaneous-landing case. It is simpler to capture touch 0 again inside the same branch that captures touch 1, and then derive distancStart from the two stored points so all three values come from one frame.

A test should cover two cases. First, drag one finger, then add a second: the start points and the distance must all match the positions when the second finger landed. Second, land both fingers at once: the start points must come from that frame, not from an earlier gesture.